The multiplayer networking code repeats literal values, such as the broadcast port 12977, in several places. These values should each be defined once and shared. Then a port or protocol setting can be changed in one spot without the copies falling out of step.

In this class the broadcast port 12977 is written out twice. It appears once when the host builds remoteep_MCastSvr against IPAddress.Broadcast. It appears again when the receiver creates BCast_udp_reciever as a UdpClient bound on all interfaces. The sender and the listener only talk if both numbers match. Today nothing ties them together except care. The same pattern repeats elsewhere: the master port 12978 sits in a field initializer, the "PJV410" handshake string is spread across the TCP code and the telegram serializer, and the platform GUIDs are inline. I want one constants holder, GFConsts, and every site should refer to it.

I'll use GFConsts.BroadCastPort in both places here. Keeping per-class private fields would still leave copies that can drift apart. The value itself has to stay 12977 so that existing peers still discover each other. Other files need the same treatment for MasterPort, handshake_string and the DEV_* GUIDs. A test should check that what the sender targets matches what the receiver binds. It should also check that serialized sessions still begin with the handshake prefix.